The scrollbar builder passes layout style values that the reworked UILayoutStyle.Style enum probably no longer defines in the old way. So the bar's image style has to move onto the enum's current image-style names. Vertical bars should stretch from left, middle and right image slices, horizontal bars from top, middle and bottom slices, and the project should keep compiling.

This code attaches a scrollbar beside or below a scroll pan. When it places the bar to the right of the pan, it sizes the bar to bar_image.Width by the pan height and calls img_bar.Layout.SetImage with Style.LEFT_RIGHT_CENTER and an edge size of bar_image.Height / 3. Otherwise it puts the bar under the pan at full width with Style.TOP_BOTTOM_CENTER and bar_image.Width / 3. Other callers across the project are moving from names like HDist, BOX_STATE_NORMAL and RIGHT_TOP to IMAGE_STYLE_* members, so the Style enum has probably been reorganised around image-slicing styles.

I'm mapping the side-bar case to IMAGE_STYLE_H_012. That is the same member MFUIQualityBox now uses in place of HDist. The bottom-bar case goes to IMAGE_STYLE_V_036. I'm leaving the /3 edge sizes, placement and sizing unchanged. I still need to check that the 012 and 036 slicing really matches the old center-stretch behaviour for each orientation, because a swapped mapping would still compile but stretch the wrong axis. A check should render one bar of each orientation and confirm the end caps keep their size.